The multilingual text tab shows nothing. If I open the remarks dialog for a production order from the "Bemerkungen" row menu in its edit window, I get no page, no text box, and nowhere to type. Remarks can't be entered, and stored ones can't be seen. The control should show one page for the tenant's language, first, and one page for each further language the text already has. Each page should be named after its language and show that language's text. Typing should update the text and report the change. Protected should make the boxes read-only.

Right now MehrsprachenTextTab is a TabControl with plain auto-properties. Setting MehrsprachenText only stores the object, so no TabPage is ever created. Protected is also just a stored flag that nothing reads. The doc comment promises one page per language, but nothing builds the pages. That is why the remarks dialog in the order edit form comes up empty.

I'll give MehrsprachenText a backing field and build the pages in its setter, so every assignment rebuilds the control. First I dispose any existing pages; looping on TabPages[0] while the count is above zero clears them. If the value is null, I stop there. Otherwise I collect language IDs, starting with the tenant's SprachID so that page always comes first, even when the text has no entry in that language. Then I add each SprachID from value.Texte that isn't already in the list. The user comes from the control's User, or from the text's User when that is null.

Each page gets a multiline, docked TextBox filled from value[sprachID]. Its TextChanged handler writes the text back into the same indexer and raises ContentChanged, so the dialog can see the edit. The page title comes from a query for aSprache in Sprache by glSprachID. Protected needs a backing field too, for two reasons: boxes built later must start ReadOnly, and changing the flag must update the boxes that already exist. Its setter therefore casts each page's first control to TextBox. When StealFocusOnUpdate is set, I focus the first page's box.

The test should open the stored order's edit window and use the row menu "Bemerkungen". The dialog should show exactly "Deutsch:", one page with an empty box. The test then types "Erst entgraten" into the first page and clicks OK. In a fresh edit window and dialog it should read "Deutsch:Erst entgraten". The order has to be saved once first, which is how it gets its text, as the window's Speichern would do.